The payload autopilot test in the game's test code no longer builds against the current game API. It still opens the create-game panel with the old host-locked and public flags, builds fighter inputs from a button-flag enum and a tick-stamped input frame, and reads a payload rule that the model no longer has. The test should compile again and still play the same scenario: an offline game, cycling arenas to Powder Run, then riding the cart with Mobility held.

Right now the test opens the panel with `panel.Open(form, hostLocked: false, public_: false)`. Its scripted input builds a `FighterButtons` value, ORs in `FighterButtons.Mobility`, and returns `new InputFrame(fighter.Index, tick + 6, push, default, buttons)`, stamped six ticks ahead. The early-Mobility branch reads `Sim.Cache<PayloadState>().Rule.InteractOnMobility`. None of that fits the current surface. `Open` now takes `edit` and `viewOnly`. Actions are plain ints from `ActionCodes`. `InputFrame` is filled by an object initializer with `MoveX`, `MoveY`, `Action`, `Aim` and `Facing`, and it has no fighter index or tick stamp, so the scheduling-ahead comment goes away.

The plan is to port each call site and leave the scenario alone. The stick value stays 127 or zero, so dividing by 127 gives `MoveX`/`MoveY` as a unit vector toward the cart or nothing. For aim I use the cart position, and for facing the fighter's rotation. Since only Mobility is ever pressed, `buttons` can simply be set to `ActionCodes.Mobility`; no OR is needed. No payload rule in this model lets Mobility interact, so the 9-tick branch becomes a constant `false`, with a comment saying why. That leaves the 180-tick path as the only way in, which is the behaviour we have today when the rule is off. The older comment that mentions the 9-tick case probably needs a look.

The rest stays as it is: the tick comparisons written as differences so they survive wraparound, the 20-press guard on the arena loop, and the 50-press / 1200-frame wait. The check that matters is that the fighter really rides. `ridingTicks` should reach its target, not just run out the timeout.